The UI play tests click the confirm button by its bare name, "ConfirmButton". That only works while exactly one object with that name exists. When more than one window with a confirm button can be present, the click can land on the wrong window and the settings and confirm-window tests become unreliable. Each test should click the confirm button of the window it means to close.

Today the game-options tests and the confirm-window test all call Play.Do("click ConfirmButton"). That resolves the target by name alone, and the name is generic. Both GameOptionWindow and ConfirmWindow carry a ConfirmButton. So do other windows being covered by the new WindowTests, such as the clear-window flow that brings up a ConfirmWindow for the reward video. If any of those is still open or is being torn down, a lookup by name can pick whichever instance comes first. The later assertions would then test the wrong thing: the saved musicVolume, uiTrasparent, GameObject.Find("GameOptionWindow") being gone, and the "confirm:True" callback. The new tests already address most buttons by a full hierarchy path, and I want this file to follow that convention rather than renaming buttons in the prefabs, which would touch assets and other callers.

The options window's button lives at GameOptionWindow/WindowContent/ConfirmButton. The confirm dialog's button sits one level deeper, at ConfirmWindow/WindowContent/ButtonArea/ConfirmButton. I need to check both paths against the prefabs, because a wrong path means the click silently finds nothing. That would probably only show up as a failing assertion afterwards. The tests should keep pinning the same outcomes: the values persist only after confirm, the options window closes, and the confirm callback reports true. The one thing that changes is that each click is tied to its own window.